The permission, direction and sort-order enums each have several names for the same thing: Deny and Disallow, X and Right, Y and Down, Asc. Callers pick different names for one meaning, which makes the code hard to read and to search. Each enum should have one clear, descriptive name per value, used the same way everywhere.

In this control, the renderer chooses between the table and the virtual sheet with a switch on the CanFreehand permission. It returns the table on PermissionAllowed.Deny and the virtual sheet on PermissionAllowed.Allow. The grouping serialisers are given Directions.X for columns and Directions.Y for rows. Other code describes the same axes as Directions.Right and Directions.Down, and the denied state as PermissionAllowed.Disallow. These are probably aliases, so the same value goes by two names. I want to collapse them onto single members: Allowed, Denied and Unset for permissions, Horizontal and Vertical for directions, and Ascending for sorting.

I could keep the old names as obsolete aliases, but duplicate labels would still be allowed, and it is the duplicates that cause the confusion. So every caller has to move to the new names: the drill-direction logic, the import code, the permission setters and the image control. Other files probably need the same update, and the compiler will list them. The drill code means Right as horizontal and Down as vertical, and that mapping must stay intact. Tests should check that freehand Denied renders the table and Allowed renders the virtual sheet. They should also check that column groupings serialise as Horizontal and row groupings as Vertical.